The framing dimensioning window's items provider is still tied to the old XML data layer, its schemes, the user proficiency settings and the schema providers. It also hands the measure-builder factory the measure group repository, the parameter filters repository, the document provider and the view provider, even though building measurers from a configuration should no longer depend on them. Wiring the window should stop relying on that legacy layer, so the old code can be retired without the window breaking and without changing how elements are measured.

Today the items provider builds the ElementMeasureBuilderByConfigFactory with four collaborators: MeasureGroupRepository, AvailableParameterFiltersRepository, DocumentProvider and ViewProvider. The file also imports the Xml and Xml.schemes namespaces, the UserProficiencySettings namespace and the SchemaProviders namespace. Measurer creation now moves to a per-rule provider that works from a DocumentContainer and the ElementMeasureRule. That provider makes a SingleElementMeasurerGeneric with a DimensionTypesRepository built over the container's document. So the factory no longer needs those repositories or providers passed in, and the items provider can create it with no arguments.

I am changing the factory to a parameterless constructor and not keeping the old overload. Keeping it would leave the items provider, and anything else that copies it, still wired to repositories the factory ignores. It would also keep the legacy using directives alive. Once the call site is simplified, the four using directives have nothing left to resolve here, so I am dropping them. MeasureGroupRepository, AvailableParameterFiltersRepository and the providers stay in the items provider because other members may still use them. AvailableParameterFiltersRepository is still passed to TextNoteParameterRepository. I still need to check whether MeasureGroupRepository and ViewProvider have other users, or whether they become dead here too.

The existing note still holds: the measurer is bound to the view that is active when it is built. I am not changing that here. The factory's own constructor and any other call sites need updating together with this. A test should pin down two things. First, the items provider builds without the XML layer. Second, a measurer made through the factory for a rule still uses the rule's dimension type in the document, so measuring output is the same as before.